The V4 API data layer no longer builds against the reworked DAL core. The DAL core now supports additional database providers, has moved to newer SQL Server and MySQL client libraries, and has changed some helper signatures. As a result, this repository class fails to compile. It also creates raw query commands through a provider-specific path that does not work for every database type. I want it to build and run against all supported providers.

This repository class currently has three compile breaks against the updated DAL. First, `IConnection` is ambiguous now that the core abstractions namespace and another imported namespace both seem to define one. I'll add an alias that points at `Helium.Dal.Core.Abstractions.Interfaces.IConnection` rather than rewriting every usage. Second, the release-type reader calls `_databaseHelpers.GetDbByte` with a trailing default of 0. The helper's signature seems to have lost that parameter, so I'll drop the argument, though I still need to check what it returns for DBNull now. Third, `UpdateAlbumRating` builds a `List<Track>`, and `Track` resolves ambiguously, so I'll qualify it as `Models.Entities.Track` to match what `_trackRepository.GetByAlbum` returns.

The raw query method builds its command with `DbCommandFactory.Create(conn.DatabaseConnection, conn.DatabaseType, query)`. That ties command creation to a per-type switch. Elsewhere in the DAL, the new default branches for SQLite and PostgreSQL just call the connection's own `CreateCommand`. Doing the same here avoids depending on the factory covering every `DatabaseTypes` value. It also works for every provider, because this query is built by string replacement of `@userid` and carries no parameters. Tests should run this query and the release-type read against at least one non-legacy provider, such as SQLite, and confirm that album rating still averages only tracks rated above 0.